Two test classes in the Embed tests each keep their own private copy of the code that reads a widget's normal appearance stream and decodes its content as text. One of them also keeps a second helper that returns the appearance dictionary itself. The copies drift independently and invite more duplication as new field tests are written. There should be one shared way for tests to inspect a widget's normal appearance, used by both classes.

Right now this test class has a private AppearanceText that fetches the widget's AP dictionary and resolves its N entry through PdfReader.GetPdfObject. It then casts the result to PrStream and decodes the stream bytes as ASCII. The choice-field tests use it to check that the rendered value, like "(Red)Tj" or "(Blue)Tj", appears in the content stream. The other test class holds the same logic, split into NormalAppearance and AppearanceText. It also uses NormalAppearance directly to read the Matrix array for a rotated field. The two versions do the same thing in slightly different shapes.

I'll move both helpers into the existing TestPdfs static class, which already holds shared reading helpers such as the one returning a merged field item. AppearanceText will be built on NormalAppearance, so the resolve-and-cast step exists only once. Then I'll delete the private copies and point every call site at TestPdfs. Inside TestPdfs I'll write the fully qualified System.Text.Encoding rather than assume a using directive. After this, the Encoding import in the test classes may be unused and should be checked. Behaviour must not change: the existing assertions on "(Red)Tj", "(Blue)Tj", "(Shared)Tj" and the rotation matrix are the tests that confirm it, and they should pass as they are.